Two settings are applied wrongly on PM6 devices. The High (10MHz) input filter sends the same 1MHz low-pass limit as the 1MHz setting. Choosing PWM mode never enables PWM on the device. Both need to do what their labels and mode say.

In the WriteConfig filter switch, Filter.HIGH is commented as 10MHz but writes ":INP:FILT:LPAS 1000000", the same value as the 1MHz case. So High is really a second 1MHz setting. The doc comment on PM6Filters even describes this as an exception. Likewise, the Mode.PWM branch disables balance and integration and sets ":PWM:OUT 1", but it never sends ":PWM:ENB". A comment there states that the enable is missing and that only the output type is set. My fix is narrow. HIGH gets 10000000, and the PWM branch writes ":PWM:ENB" before the output type. I leave the AUTO and PM6_1MHz cases as they are.

The PM6Filters doc comment needs updating so it no longer claims High maps to 1MHz. I'd add a test that uses a fake command sink and checks the exact strings sent. HIGH should send the 10000000 limit. PWM mode should send ":PWM:ENB" before ":PWM:OUT 1". The other modes should probably not gain an enable command, but that still needs a look.